In the UI tests, an unexpected modal window (a MessageBox or dialog that no test queued an answer for) stays open. The modal loop never returns, so the test hangs instead of failing. Answers are only watched for once a test has queued one, so a test that queues none gets no watching at all. A failure recorded in one test can also carry over into the next test. Every unexpected modal window should close and make the test fail with the window's title. Every test should end with a check that its queued answers were used and that no answer failed.

Today `Odpovez` queues an answer and starts a 30 ms `Timer` on its first call. The tick handler finds the last visible modal form. It returns early if there is none, if it is the same form as `posledni`, or if `fronta` is empty. That last condition is the problem. When code under test opens a modal window that nobody queued an answer for, the tick does nothing and the window blocks forever. A test that never calls `Odpovez` has no timer unless an earlier test already started it.

I'll move the tick body into a named handler, `Tik`, and drop the empty-queue exit. When a new modal form appears and the queue is empty, the handler uses a fallback action that throws `InvalidOperationException` with "Nečekané okno: " plus the form's text. The existing catch then records `chyba`, clears the queue and cancels every modal form, so the blocked call returns and the test can finish. Because the timer has to run even when nothing is queued, I'll start it in the reset method, the one that clears `zpravy`, `chyba` and `posledni`, instead of in `Odpovez`. The existing null check still guards it, so it is created only once. I still need to confirm that this reset runs at the start of every test, probably from the `TestOkna` setup. If it doesn't, unexpected windows in a test with no answers would still hang.

`Hotovo` currently throws when `chyba` is set but never clears it, so one failure could make every later `Hotovo` fail too. I'll read it into a local, null the field, and then throw. Cleanup in the test base class, after disposing forms and deleting the folder, will also call `Okna.Hotovo()`. That way a test that forgets to call it still reports a recorded failure or leftover queued answers. Tests that already call `Hotovo` themselves, such as the new credentials test, are unaffected because the queue is empty and `chyba` is cleared by then. One consequence is that `Assert.Empty(fronta)` now runs in cleanup for every test, so any test that leaves answers unused will start failing there. That is intended.

A test should open an unanswered `MessageBox` and check two things: the call returns instead of hanging, and `Hotovo` throws with the inner message naming the window. A following test should then pass cleanly, which proves `chyba` was cleared.